Calling FetchEventsAsync with needToRegister set to true still returns only events that don't need registration, because the parameter is ignored. Callers asking for registration-required events get none of them. The method should return events of the given type whose registration requirement matches what the caller asks for.

FetchEventsAsync takes an EventType and a needToRegister flag that defaults to false. The query passed to GetAllWithChildrenAsync hard-codes !e.NeedsToRegister, so the flag has no effect. The doc comment even admits that only events with NeedsToRegister false are ever returned. Any caller passing true silently gets the wrong set. The fix is to compare e.NeedsToRegister == needToRegister inside the predicate and keep the EventType check. I also need to rewrite the summary so it describes the matching behaviour instead of the old limitation.

Because the default stays false, callers that omit the argument keep getting exactly what they got before. Only explicit true callers change, and that change is the point. I should still check those call sites to make sure none of them relied on the broken result.

The expression should stay a simple equality so the SQLite LINQ translation can handle it. The trace calls and the AttemptAndRetry wrapper with 10 attempts stay as they are.

A test should seed events of the same type with NeedsToRegister both true and false. It should assert that each flag value returns only its matching events, and that events of other types are excluded.